The `GetPairForEntry` method on the domain model takes a parameter called `pairId`, but it actually compares that value against entry ids. The doc comment has to warn callers about the mismatch. Rename the parameter so it describes what it really holds, and keep the behavior unchanged.

Right now `GetPairForEntry(int pairId)` walks `_pairs` and, for each `EventPair`, checks the non-null `GetPreEventEntry()` and then `GetPostEventEntry()`. If either one's `Id` equals the argument, it returns that pair. The name `pairId` is simply wrong. The summary comment has to say "despite the parameter name", which shows the name misleads anyone reading the signature or calling it with a named argument. The fix is to rename the parameter to `entryId` and update both comparisons and the comment. The other option, changing the logic to match on pair ids, would alter behavior that callers probably depend on. The method name already says "ForEntry", so the code is right and only the label is wrong.

The method is `virtual`. Overrides in derived types should probably be checked so their parameter names stay consistent. C# callers using `pairId:` as a named argument would break, so I need to search for that. There is no functional change. An existing test that finds pairs by pre- and post-entry id, and returns null on a miss, should still pass.